The "add Spabus slave" item shows up on the right-click menu of the Spabus driver node, but that is the wrong place for it. A user should add a slave by right-clicking a COM sniffer node, and the driver node's menu should keep only delete.

Right now the designer code puts addSpabusSlaveMenuItem into spabusDriverPopUpMenuStrip next to deleteDriverMenuItem. comSnifferPopUp holds only addDnp3AnalyzerItem and removeComItem. So a user who right-clicks a sniffer has no way to add a slave. The fix is to move the existing item into comSnifferPopUp, at the top of the list, and leave the driver menu with just deleteDriverMenuItem. I am moving the item rather than making a second one. A ToolStripItem can sit in only one owner at a time, and the moved item keeps the click handlers it already has. The driver menu's Size of 205×48 was set for two items, so it probably needs a look now that it holds one.

The click handler probably reads the node that was right-clicked. It must now take that node to be a sniffer and work out the driver from it, so the handler needs checking too. A UI test should right-click a sniffer node, click addSpabusSlaveMenuItem, enter an id in AddSlaveDialog and press OK. It should then confirm that the slave appears under that sniffer node and in the driver's slaves.